Game events are currently referenced through an EventId enum. Some call sites spell it bare, some as ELNONEX.Event.EventId, and some as ELNONEX.Event.EventManager.EventId. That inconsistency makes the event vocabulary hard to find and keep straight, and it ties callers to wherever the enum happens to live. The game events have moved to the project-wide EGameEvents enum, so every sender needs to reference it. That includes the FTUE unit-test buttons that signal an FTUE restart and the one that starts the practice FTUE match. Event behaviour and payloads must not change.

In this test class, several test buttons reset or advance FTUE progress through server calls such as UpdateFtueProgress.SendReset, UpdateFtueProgress.Send, player.SendStats and localPlayer.SetSeenAchievementFTUE. In their completion callbacks they re-enable the main UI event system, destroy the popup, and send EventId.FtueRestarted through the EventManager service with a null payload and a false third argument. A separate button, PlayTrainingFtueMatch, sends EventId.Single_Play_Match_FTUE with GameMode.Practice_FreePlayWithAI. All of these name the event through EventId, and that is the dependency I am retiring.

The rename is mechanical and runs across the project. The training task, chat views, HTTP request handlers, animation event hooks and the lobby preload state all switch to EGameEvents in the same sweep. If this test file kept EventId, it would stop compiling once the old enum is gone, or it would leave a second naming in use. Both outcomes defeat the point. So every EventId.FtueRestarted here becomes EGameEvents.FtueRestarted, and Single_Play_Match_FTUE gets the same treatment.

I considered keeping EventId as an alias or a thin wrapper around EGameEvents so call sites wouldn't need touching. The trouble is that the old name had already drifted into three spellings, with differing degrees of namespace qualification. An alias would freeze that confusion rather than remove it. Editing the call sites directly keeps one name everywhere. This file has no using directives I need to adjust for it, though I should confirm EGameEvents resolves from the global namespace these test classes use.

The edge case that matters is value identity. Listeners register against event ids, and some senders cast to int, as the ChallengeCreateGameResult call does. So EGameEvents.FtueRestarted and Single_Play_Match_FTUE must map to the same handlers that EventId did. If the member ordering or numbering changed, these sends would reach the wrong subscriber without any error. I also keep the exact SendEvent overloads: the null payload plus false flag for the restart events, and the GameMode argument for the match start.

A test should confirm that after each FTUE reset button completes, a listener subscribed to FtueRestarted fires exactly once, and that it does so after the popup has been destroyed. Another check should confirm that PlayTrainingFtueMatch delivers Practice_FreePlayWithAI to the Single_Play_Match_FTUE handler. A project-wide build with no remaining EventId references is the final check.